The connection-domain enum nested in FTObject has a meaningless name, `_c297_`. Its values are domains such as Pneumatic, Hydraulic, Electric, Digital and Grafcet, but nothing in the name tells a reader that. Code that maps a domain to a multi-pin symbol name, or parses a domain from file text, is therefore hard to follow. The enum should get a descriptive name. Its members and behaviour stay exactly as they are.

Today `FTObject._c297_` lists NA, Pneumatic, Hydraulic and further domains. `_f26af_` switches on it to return symbol names like "Digital.MultiPin" or "Hyd.Interface.MultiPin" for one object type, and null for everything else. The name gives no hint of any of this, so every signature and case label that uses it reads as noise. I'll rename the type to `MediumType`, which fits a set of physical and logical media.

This is a pure rename. The member names, their order and the switch logic stay the same, so the underlying enum values can't shift. That matters because the file loader's parser maps strings onto these members. Any place that uses the enum has to change together with it. That includes the parameter of `_f26af_` here, the loader's attribute reader and string-to-domain parser, and a terminal-like class with a field of this type plus a boolean property testing membership. Probably other files also reference it, so I need to search the whole project and let the compiler confirm nothing is left. Member names that are still opaque, such as `_e1d6_`, stay for now. A test should check that `_f26af_` still returns the same strings for each domain and null otherwise.